Levels can define walls between slots, but the field ignores them. No wall appears on the board, and nothing lets the game ask whether two neighbouring slots are cut off from each other, so players can swap chips straight through a wall, and that swap costs a move. Walls should show where the level puts them, and a swap across a wall should be refused without using up a move. Each new chip should also keep the type it was made as, so code and tests can tell a line bomb from a plain chip.

Right now, when a level starts, the field is built from the profile's width, height and colour items only. Whatever wall data the profile holds is dropped at that point. Nothing is drawn for walls, and nothing can answer whether a wall stands between two slots, so the swap logic has nothing to check against. GetNewChip sets the chip's name to its type string but does not store that type anywhere a caller can read it, so a test cannot tell that the chip at some coordinate is a VLineBomb.

I'll give Field two coordinate lists that come straight from the profile. One holds walls on top of a slot and the other holds walls to the right of a slot. That way each wall is stored once, on its lower or left slot. After the slots are placed, I create a sprite object for each wall at SlotPosition plus half a slot offset upward or rightward. I name it "Wall x,y" and parent it under Slot.folder, which probably means clearing the field removes it along with the slots; that still needs a look. For the query, of two neighbours the one with the smaller x+y is the lower or left one. If both have the same x they are stacked vertically, so I look in the horizontal list; otherwise I look in the vertical list. I could store walls on each Slot as per-side flags, but keeping the lists on the field matches how the profile describes them and needs no changes to Slot. The lists are short, so a linear Contains is fine.

There are some edge cases. The check only makes sense for real neighbours, because diagonal or distant slots would give a meaningless answer, so callers must pass adjacent slots. If a profile leaves either list null, the loops will throw. I need to confirm the lists are always initialised. Other code has to change too. The swap handling must consult the new query and not spend a move. The stage builder should make slots under a horizontal wall into generators, since chips can't fall through the wall into them. Chip also needs its type field filled in.

A test should load the walled level and check the slot and colour counts. It should confirm a wall between (2,5) and (2,6), and that (2,5) is a generator. It should check that "Wall 4,0" appears under Field/Slots and that the chip at (4,4) reports VLineBomb. Finally, dragging from (4,1) to (5,1) should leave the move count unchanged.